When a Taobao SKU stock update fails and the response has no sub-error message, the sync throws instead of logging and recording the failure. Failed updates without a sub-error should be handled like other failures, so the inventory log is still written and processing continues.

In the Taobao SkuUpdate failure branch, I log the ErrMsg and ErrCode, then append the sub-error to errmsg only if errmsg does not already contain rs_Invy.SubErrMsg. After that, SaveInvyLog records the "F" entry. If Taobao returns an error with no sub-error, SubErrMsg is probably null, and string.Contains(null) throws ArgumentNullException. The exception stops the branch before SaveInvyLog runs and may break the surrounding loop, depending on what catches it further up.

The fix is to check for null before the dedup check. That way a missing sub-error just skips the append, and the log and SaveInvyLog calls run as they do now. I could use string.IsNullOrEmpty instead, but an empty SubErrMsg does not throw. With an empty value, Contains returns true, so nothing is appended anyway. A plain null check is therefore enough. A test should feed a failed response with a null SubErrMsg and confirm that no exception is raised, errmsg is unchanged, and SaveInvyLog is still called. A second case should check that a repeated non-null sub-error is appended only once.